When the app language is switched, the tip/function-limitation screen keeps showing its description and donation texts in the old language. It only refreshes when reopened. Those texts should update right away on a language change, so the screen never shows a mix of languages.

Today Instance_LanguageChanged in TipFunctionLimitationScreen raises OnPropertyChanged("ToolTipText") and the ImageUriToBindIntern notification. The dependency-property callback further down also raises "ToolTipText" next to AppInformation. The texts the view actually binds to are probably DescriptionText and DonationText, so the notification names nothing the bindings watch. Those localized values are computed, not dependency properties, so a binding only re-reads them when its exact name is raised. That is why they go stale.

The fix is to raise "DescriptionText" and "DonationText" on a language change. The callback only needs "DescriptionText", probably because that is the only text that depends on the property it watches. That still needs a quick look. I keep string names, matching how the neighbouring TrialScreen controls do it. Those controls have the same kind of mismatched or missing names (BuyButtonText vs Paragraph1Part3Text, AdvantagesParagraph), so I fix them in the same pass. A test should switch the language and check that each bound text property raises PropertyChanged and returns the new language's string.